The client's customer menu hooks have no test. A customer's "Delayed Release" entry saves a new quote from the Customer menu, and that quote should appear in the project tree. The entry may only run when no quotes are open, and it needs the client's simple quote operations handed to it. We want the test programming points to cover this flow so that a regression shows up.

The test programming points class overrides a few hooks already, such as the suggestion one that records SuggestionQuote. It does not take part in the custom menu. The client builds a Customer menu from whatever GetCustomMenuOptions returns and adds nothing when the list is empty. On a click it calls BeforeCustomMenuOptionClickEvent with the open quotes and oSQO as SimpleQuoteOperations, and stops if that returns false. Otherwise it runs the option's ClickEvent, then calls AfterCustomMenuOptionClickEvent and passes IDsOfQuotesCreated to projectControl1.AddRecentQuotes.

I plan to mirror the real delayed release instead of writing a stub that only flips a flag. The click handler builds an open clsQuotation, saves it through LocalDataAccess.AddSmartQuote with the ZALDETIASync dirty bit, and stores its ID in a static CreatedQuote. The Before hook stores parameters.SimpleQuoteOperations in a static QuoteOperations, typed as object, and allows the click only when CurrentQuotes is empty. The After hook adds CreatedQuote to IDsOfQuotesCreated. Keeping the results in statics matches how SuggestionQuote is exposed. I need System.Collections.Generic for the List.

A test should check three things. The menu appears with one "Delayed Release" entry. With a quote open, the click does nothing and no quote is created. With none open, the click saves the quote, the operations object is received, and the new ID reaches the project tree. CreatedQuote is static, so it probably needs resetting between tests.